Byte buffers coming back from the service, such as guest reviews, overall scores, bilkers, venues and rates, are turned into objects with a BinaryFormatter that will bind whatever type the stream names. Every such call should resolve types the same, controlled way, so that only the expected application types load.

In this file, the guest-review list and the BDCOvarallScore object are read back by creating a bare BinaryFormatter over a MemoryStream and casting the result. No Binder is set, so type resolution is left to the formatter's default behaviour, which accepts any type the payload names. The same pattern repeats across many files in BelraBex, WelroVex and ShSERVER, so fixing one call site means little unless all of them change together.

I prefer setting one shared binder, LanteLio.ServiceBufferBinder, on each formatter to writing per-site type checks or moving to a different serializer. It keeps the wire format unchanged, the edit at each site is one line, and the type policy lives in one place. The binder probably has to allow the generic List of BDCGuestReviews, the nested BDCOvarallScore type and the other types in these graphs, or deserialization will start throwing. Tests should round-trip each payload type through the binder and check that a stream naming an unlisted type is rejected. Remaining BinaryFormatter call sites still need a search.